In the model-switch routine, the local variable holding the message length from before the switch is named saveIMG. The name suggests an image and misleads readers about its purpose. It should be renamed to say it is the previous message length, with no change in behaviour.

Right now the routine stores this.iMsgL in a local called saveIMG, runs the switch on ME ("1602CP" and so on), and then compares iMsgL against that saved value. If they differ, it backs up TX_Msg01.Text and TX_Msg02.Text, clears both, runs the leave handlers, restores the text, and runs them again so the text is laid out for the new length. The comment above the local already calls it the length before the model switch, but "saveIMG" reads like a saved image. That makes the re-layout condition harder to follow.

I'm renaming it to oldMsgL to pair with iMsgL and match what the comment says. Only two places use it, the declaration and the inequality check. Both change together and the logic stays the same. Because the variable is local, nothing elsewhere refers to it. No new test is needed beyond confirming that switching models with different lengths still triggers the re-layout.